The feedback menu still calls the progress HUD by its old Jalvelor name. Across the project, shared client types now carry the Ortus name. This file has to use the renamed HUD so it keeps compiling and showing the "Submitting Feedback" indicator as before.

At the moment the feedback menu queues its request through InternetCheckerBehavior. It then shows JalvelorProgressHUD with "Submitting Feedback", and each callback hides the HUD. The success callback also clears topicInput, while the failure callback passes the request to TryHandleFailureWithAlerts. Elsewhere the same rename is going on: the forgot-password menu, the main menu root and the tutorial controller are all switching to OrtusProgressHUD, OrtusMessengerBehavior and IOrtusAction. With the Jalvelor HUD type renamed, this file would probably no longer build.

The fix is a straight rename at the three call sites, with no change in behavior. The HUD still shows right after the request is queued and is hidden on both the success and failure paths. Fields are still cleared only on success. I could add an alias or shim for the old name, but the other callers are moving to the new name directly, so I'll keep things consistent. A quick check that the menu builds, shows the HUD and dismisses it on both outcomes should be enough.